Removing a normal access level whose description record is missing leaves the system half-changed. The level is deleted and saved, and only then does the operation throw "Unable to locate access level description". The caller gets an error even though the level is already gone. A failed removal should leave the access level untouched, so the error matches what actually happened in the database.

Right now the loop logs site, controller and accessLevel, then calls DatabaseContext.Delete(level). The comment there says changes are saved per item, not once at the end, so each deletion is committed before the result message is built. Only in the non-precision branch, afterwards, does it look up dboAccessLevelDescriptions by item.AccessLevelID and throw a FlexException if none exists. That ordering is the whole problem: the check guards nothing because the delete has already persisted. Wrapping everything in a transaction or deferring the save would also work, but it conflicts with the deliberate per-item save that the later "any levels left" query relies on. Moving the validation ahead of the delete is the smaller fix. I keep the same condition, !item.IsPrecisionAccess, and the same exception text. The else branch then only formats the result string.

One edge case stays the same: in a batch, items processed earlier are already saved before a later item fails. This change only protects the failing item itself. A test should remove a normal level with no description row and assert two things: the exception is thrown and the level still exists. It should also confirm that removing a precision-access level still needs no description.